When a satellite's arc is closed after a cycle slip or an outage, the recorded arc end is always two epochs before the current epoch, however many epochs were just discarded. As a result, ambiguity parameters can span epochs that were dropped, and the minimum-length check can accept arcs that are really too short. The arc end should stop just before the discarded run.

In both places where an arc is closed, the code resets `goodRun[prn]` to 1 and `badRun[prn]` to 0 first, and only then computes `arcEnd[prn] = epoch - goodRun[prn] - 1`. Because `goodRun` was just forced to 1, this always gives `epoch - 2`. The old comment says as much: a slip at epoch 50 gives arcEnd 48. The counters probably hold the length of the run of epochs that is being thrown away when the arc is closed: `goodRun` in the first branch and `badRun` in the second. Reading them after the reset loses that length. So the closed arc wrongly includes those epochs, and the `(arcEnd - arcStart) >= dMinOccSolveEpoch - 1.0` test is run against an inflated span.

The fix is to compute `arcEnd` before the reset. In the first branch it uses `goodRun[prn]`, and in the second it uses `badRun[prn]`. Moving the line is simpler and clearer than saving the counter into a temporary. The rest of the state updates (`l1Last`, `l2Last`, and the change accumulators) do not depend on `arcEnd`, so the order there does not matter. When the discarded run has length 1, the result is still `epoch - 2`, so short runs behave as before. I should check that neither counter can be zero at these points, which would put `arcEnd` at `epoch - 1`. A test should close an arc after a run of k epochs and assert that `arcEnd` is `epoch - k - 1`. It should also confirm that an arc which now falls under `dMinOccSolveEpoch` gets no `AmbiguityParm`.